The IronSource interstitial ad classes hard-code the "default" tag string in their load and show overrides and in the check that picks the parameterless show. If the framework's notion of the default tag drifts, these copies silently disagree. The default tag should be defined once and shared.

Right now ProviderLoad and ProviderShow both default their tag parameter to the literal "default". ProviderShow compares the tag against that same literal: a match calls IronSource.Agent.showInterstitial() with no arguments, and any other tag goes to IronSource as a placement name. A sibling interstitial class has the same three literals. If the base class or AdManager ever uses a different default, a caller relying on the default would be treated as a named placement. I want every override to refer to the one tag defined on AdManager, DEFAULT_TAG.

Because C# default parameter values have to be compile-time constants, DEFAULT_TAG must be a const and not a static readonly field. I also need to confirm its value is still "default", so callers that pass the literal keep reaching the parameterless show. The explanatory comment can still say "default". I should check that the base class signatures use the same default. A test should confirm that calling show with no tag reaches the parameterless show, and that any other tag is passed through as a placement name.